The LZSS encoder and decoder for the SRW F binary formats are hard to read and review. Many locals and fields carry names that say nothing about their role, such as the offset-table entry, the decoder's flag-bit register, the packed back-reference word, the two candidate match lengths in the deferral heuristic, and the start and end of the stream cut. The bit-set and bit-clear helpers are also more roundabout than they need to be. I want the code to read clearly enough that the compression heuristic and the token layout can be checked against their comments, with every output byte unchanged.

This is purely a readability pass. The encoder, the several decoders and the stream-cutting routine all work, and I must not change a single byte they produce. The difficulty is that the names hide what the code does. The doc comments describe the flag register, the 13-bit distance and 3-bit length token, and the deferral rule, but the identifiers they refer to are F_address, height, index1/index2 and index1f/index2f. Someone checking a comment against the code has to translate every name first.

In the lazy-matching step the encoder compares H[i].matchlength with H[i + step].matchlength and checks whether each address is beyond -0x100 through over0xFF. I will call these curLength, nextLength, curFar and nextFar. The conditions stay exactly as they are. A far current match yields to a near next match with <=, and every other case uses a strict <. The follow-up check that cancels the deferral when H[i + curLength + step] is at least nextLength also stays the same. When building a back-reference, the variable that gets masked with 0x1FFF, shifted left by 3 and given the length minus one becomes tokenWord. That matches the worked example in the comment, where distance -0x200 and length 6 produce 0xF005.

On the decoder side, F_address is the flag byte shifted left once per consumed bit, with bit 0x100 always being the current bit. I will call it flagBits, and the doc comment has to be updated to that name. The field is reset in every entry point that sets buffpointer to 0x10, so each of those assignments must change along with fukugou, bufferplus and newbuffer. The little-endian and big-endian offset-table loops compute an absolute offset from each 4-byte entry plus its position, and I will name that value entryOffset in every copy. In the cutting routine, step_A and step_B mark where the raw stream slice begins and where it ends after the end code, so they become cutStart and cutEnd. The result array is still cutEnd minus cutStart bytes long.

OnBit and OffBit can each collapse to a single expression. A byte operand is already promoted to int in C#, so the explicit (int) cast and the temporary add nothing. Writing (byte)(b | (1 << c)) and (byte)(b & (0xFF ^ (1 << c))) gives identical results for every b and for c from 0 to 7. The viewer's offset-table readers use the same opaque aaa index, so I am renaming it there too, to entryPos, and less8 to smallest. That keeps the naming consistent across the code.

The four near-identical offset-table loops could also be pulled into one helper. I am not doing that now. Merging them would mix a structural change into what should be a rename-only edit, and the endianness differs between copies. Renames alone keep the review mechanical, and the extraction can be done as a separate step.

To test it, I would compress a set of sample inputs before and after and require byte-identical output. That covers short tokens and the three-byte form for lengths above 8, and both near and far distances. I would also decompress existing PS and SS files and check the output, and the header and cut bytes the cutting routine returns, against the current results. A small table test of OnBit and OffBit over all bit positions should pin down the simplified helpers.